Some of the DashView code is noisier than it needs to be, and readers have to stop and check it. Gauge setup copies a point and a size field by field into new objects. The lost-communication retry loop depends on a flag that is never cleared. The full-screen window code builds a rectangle only to read its fields straight back. Simplify these spots without changing behaviour: three "atz" resets after the message box, and the same gauge placement and window placement as now.

In InitialiseGauge I build a new Point from pt.X and pt.Y and a new Size from sz.Width and sz.Height. Point and Size are value types, so assigning pt and sz directly gives the same result. In the lost-communication handler, bBreakOut is set true and never cleared, so the while loop only ends through the nRepeatCounts>2 break. That means "atz" is sent three times. A plain while(true) with the literal "atz" says this honestly, and I can drop both the flag and s2. I keep the counter and its break exactly as they are, so the number of sends does not change. I also shorten the comment to state the three sends.

The full-screen helper in the other file does the same kind of thing. It builds a Rectangle(0,0,ScreenX,ScreenY) and reads its Left, Top, Width and Height back out. I pass 0, 0, ScreenX, ScreenY straight to MoveWindow instead. That leaves System.Drawing unused there, so I remove that using. A check should confirm that the gauges keep the same location and size, and that exactly three SendMsgDirect calls still follow the message box.